Clicking a button bound to a view-model method, such as a leaderboard tab, runs the method, but bindings that read the view model's state do not refresh. The tab pages stay as they were. After a call, every binding on that view model should show the new state.

Today GetCallAction resolves the path to a [Callable] method and returns a bare action that only invokes it. Nothing tells the view model that its state moved. So a ButtonBinder calling SelectTab(4) changes the selected tab, but the ActiveBinders reading IsTabActive(n) never re-read it, and the pages stay as they were. I could make every callable method raise the notification itself, but that is easy to forget in each view model. Putting it in the call action covers every method at once. After the call, if the context is an APropertyBindableBehaviour, I call its OnPropertyChanged. I first check that the object and its gameObject have not been destroyed, because a call such as closing a window may tear the view model down.

The class summary needs a sentence stating that a call leaves the view model's bindings current. For the test, I open the leaderboards through the lobby and wire tab pages with ActiveBinder and buttons with ButtonBinder. Invoking the League button's onClick should then show the League page and hide the world-wide one, and the League page should show progress in the league that was selected.